The color picker list in the CSS settings designer has three bugs. Turning transparency on throws when the list is empty. Turning it off does not always clear the "transparent in list" state. Removing a custom color selects the wrong color afterward. All three should behave correctly.

When transparency is switched on and isTransparentInList is false, the code calls Items.Insert(1, Color.Transparent). The comment says this assumes index 0 is occupied, so an empty list makes the insert throw. I clamp the index with Math.Min(1, Items.Count), which still puts Transparent second when possible and appends it otherwise. In the switch-off branch, isTransparentInList only changes when Transparent is actually found and removed. If the item is already gone, the flag stays true and a later switch-on never re-inserts it. So I reset the flag to false unconditionally at the end of that branch.

Removing a custom color calls fillColors() and then reads getSelectedColor(false). The rebuild has probably already moved or lost the selection, so the code restores the wrong color. I capture the selected color before RemoveAt and fillColors, then pass it to SetColor. Tests should cover: enabling transparency on an empty list, toggling off and on when Transparent is missing, and removing a custom color while another color is selected, checking that the selection is kept.